The shared attribute and common utility types now live in the Kpro namespace, not Alvevik. The world boss game mode still imports Alvevik.Common and builds its berserk stat modifiers with Alvevik.BaseAttribute, so it is out of step with the rest of the project. It should compile against Kpro, and the boss's berserk buff should keep working as before.

WorldBossGameInfo opens with a using directive for Alvevik.Common. In the berserk coroutine, once the wait elapses and bossUnit is non-null and Usable, it adds modifiers to the boss's AttackRate and DefenceRate stats. Each modifier is a fully qualified Alvevik.BaseAttribute built from WorldBossBerserkValue, 0, the tag "WorldBoss_Berserk" and OpCode.MUL. Other classes such as CollectionInfoPanel are moving to Kpro.Attribute at the same time, so the old Alvevik references probably no longer resolve.

I am changing only the namespace. The import becomes Kpro, and both constructions become Kpro.BaseAttribute. The arguments, the MUL op code, the tag, the condition on bossUnit and the HUD_RAIDMSG event all stay exactly as they are. I am keeping the fully qualified name rather than relying on the using directive, so it stays clear which BaseAttribute is meant. I still need to check that Kpro.BaseAttribute has the same constructor signature and that OpCode resolves under the new import. The useful test is behavioural: once berserk fires, both AttackRate and DefenceRate should carry a multiplier equal to WorldBossBerserkValue, and the boss message should still show.